When a saved trace is reopened, the engine's paused state is lost, so a session that was paused comes back as running. Separately, a profiling run started from the command text has no Detail recorded when profiling begins. Both should be right from the start.

In the deserialization constructor of CoreClrTrace I create a fresh ProfileEngine and go straight into Init, so the engine always starts unpaused no matter what was saved. The paused flag needs to come back from the SerializationInfo. I read it with info.GetBoolean("Engine.IsPaused") and call Engine.Pause() when it is true, before Init runs, so whatever Init does already sees the right state. That key presumably has to be written by the matching serialization code, and I still need to check that it is, or GetBoolean will throw on older saved files. ProcessTraceBase has the same constructor shape and gets the same treatment.

In the process-launch branch, properties.Detail = NinjaText is set only after Engine.Profile returns. Anything Profile does with properties sees an empty Detail. Setting it before the call fixes that. A test should round-trip a paused trace and assert that it is still paused, and it should check that Detail is set when profiling starts.